When a customer visit record is opened for processing, the visit content box shows the customer's phone number instead of what was discussed. The satisfaction dropdown is set from the content text instead of the saved rating. Both fields should show the visit's actual stored values, so staff can review and edit the visit correctly.

The load path fills `txt_Content` from `CUS_PHONE_NO`, so the content box repeats the contact phone already shown in `txt_Contact_Tel`. It sets `drp_Satisfaction.SelectedValue` from `cv_content`. The columns look shifted by one. Setting a dropdown's SelectedValue to free text that matches no item probably throws or leaves the wrong item selected, so the page is broken beyond just looking wrong. The fix is to read content from `cv_content` and satisfaction from `CV_SATISFACTION`.

`CV_SATISFACTION` isn't in the row yet. `GetCustVisitInfoBy` in the DAL selects only customer key, name, phone, visit key, object type, visit date and content. So that query has to add `v.CV_SATISFACTION`, or the indexer fails on a missing column. One edge case still needs checking: a null or unexpected stored satisfaction, which would not match any dropdown item. A test should load a known visit and check that both controls show its stored content and satisfaction.